The tutorial setup code carries small pieces of clutter that make it harder to read. Loading the pop-up prefab uses an explicit GameObject cast that the neighbouring prefab loads do without. The summary section also copies the cached registry query into a throwaway local just to pass it on. I want these tidied so the code reads consistently, with no change in behaviour.

In the setup code, RetroLightPrefab, TutorialPointerPrefab and TutorialHighlightPrefab are assigned straight from Dranorel.Resources.Load with no cast. The pop-up prefab alone is cast to GameObject before going into a GameObject local. The loader probably already returns GameObject, so that cast is noise. Before dropping it I still need to check Load's return type, because if it returned something like Object the assignment would stop compiling. I am not switching to a generic or typed load variant, because the other loads suggest this plain form is the house style.

In the summary section, finalCommand only holds RegistryQueryCache for a single use in WSql.ExecUser. Passing RegistryQueryCache directly does the same thing. The order stays as it is: the query runs first, then Configure.SetBool sets "Tutorial.Key", as the existing comment describes. No other code needs to change. There is no new behaviour to test, so a clean build plus a run through the tutorial's pop-up and summary steps is enough to confirm nothing shifted.